The phone dialer form's connection, command and table fields are declared but never created, so opening the dialer, payments or debtor screens breaks as soon as they use them. Every form field should be ready when the form is constructed, so these screens can be opened and tested directly.

Right now FrmPhoneDialer declares m_Connection, m_Connection6, m_Connection7, m_command6, m_command7 and m_recSelect1 without New, so they start as Nothing. Any routine that sets a command's text or fills the table therefore probably throws a null reference unless some earlier path assigned them first. The same gap exists in the other partial-class files for the H, DB1–DB5, HDB1–HDB5 and W connections and the main, DB1–DB5 and W commands. Those files need the same treatment, and their handlers also need their missing Handles clauses. The new record tests open these screens directly, so they depend on every partial being fixed.

I am initialising each field where it is declared, building each connection string from the login globals such as p_strOnlinePath6, p_strOnlinePath7 and p_strDraraFenPath. Each command is built on its own connection. One edge case is that field initialisers run when the form is constructed, so the globals have to be set before it is created. The tests set them in their constructor for that reason. A test should open each screen and check that a query runs without a null reference.